In the data editor, looking up a record by name throws an InvalidCastException on tables that contain rows without a name, such as quest, NPC dialog or skill group rows. Separately, the check for whether a new data key is free gives the opposite answer, so it rejects free keys and accepts keys already in use. NPC dialog and quest collections should also start empty on reset.

Find does a linear scan of AllDatas for the given type, and it casts every value to JDataInfo_CategoryBase. Quest, NPC dialog and skill group records are probably not that type, so the cast throws when it reaches one of them. I will filter with OfType instead. Rows of other types have no name, so skipping them is correct, and the first-match behaviour stays the same. I will also update the comment so it explains why rows are skipped. IsValidNewDataKey returns ContainsKey directly, which says a key is valid when it is already taken. It needs to be negated. The callers of this method and of IsValidNewDataName still need a look to confirm they expect true to mean "free".

In the same initialisation block that resets each _allDatas dictionary, I will also create new _npcDialogs and _npcQuests collections. That way they don't carry stale entries or stay null after a reset.

Tests should check three things. Find on a mixed table returns the named record and does not throw. IsValidNewDataKey returns false for an existing key and true for an unused one. After initialisation, both NPC collections are empty.